ScrollingSprite still uses the old per-tick method name, Move, and the old screen size fields, ScreenWidth and ScreenHeight. The rest of the game objects are moving to one shared vocabulary. It should follow that same vocabulary, so the sprite keeps being updated each tick and respawns just past the right edge of the current play area.

ScrollingSprite overrides Move, which shifts Position.X left by 5 each tick. Reset places the sprite using Game.ScreenWidth and Game.ScreenHeight. X lands in Random.Next's half-open range starting at the screen width and running 200 further, and Y lands between 0 and the screen height. The other objects (Star, Alien, Opossum, Enemy) and the frame loop are moving to a common GameObject base that has abstract Draw and Update, and to Game.Width and Game.Height as the size of the field. This class has to match. If it does not, Update is left abstract, and Reset reads sizes that the form's Initialize does not set.

I only rename the members here. The -5 step, the reset threshold of -30 and the spawn ranges stay exactly as they are. The comment on Reset needs to name Width instead. I still need to check whether anything else calls ScrollingSprite.Move or reads ScreenWidth. A test should pin down two things: Update moves X by -5, and Reset places X within [Width, Width+199] and Y within [0, Height-1].